The work-out (外出) manager in the WorkAttendance plugin no longer builds against the shared enums. Many enum members it uses do not exist under those names: flow types, relation direction, message type and source, ordered check/sign methods, and flow co-employee types. The leave, errand and service-fee managers are being moved onto the same shared vocabulary. Work-out needs the same treatment so the plugin compiles again. Its behaviour must stay the same: list filtering, participant relations, approval and sign notifications, and message cleanup should act as they do now.

The work-out manager switches on `filter.FlowType` to choose between `DAL.GetListCheck` and `DAL.GetListSign`. It writes and deletes participant relations through `coMng` and `coObjMng` with a `CoObjectDirection`. It builds `CrmImMessageInfo` notifications with a `MessageType` and a `MessageSourceType`. It branches on `CheckMethodType`/`SignMethodType` for ordered approval and sign-off. It pulls collaborators and approvers through `FlowCoEmployeeManager.GetList` with a `FlowCoEmployeeType`. Every one of these uses a member name that the shared enums do not define: `ManageFlow`, `SignFlow`, `ObjA`, `ServiceMessage`, `WorkOut` as a source, `ByOrder`, `WorkOutApprover`. The file does not compile.

The leave, errand and service-fee managers are being aligned to the shared names in the same pass: `Myself`, `Check`, `AToB`, `CheckBefore`, `CheckPass`, `WorkLeaveAudit`, `CC`. I want work-out to use that same vocabulary. The mapping I intend is:

- `FlowType.Check` and `FlowType.Sign`
- `CoObjectDirection.AToB`
- `MessageType.业务消息`
- `MessageSourceType.WorkOutAudit`
- `CheckMethodType.Sequence` and `SignMethodType.Sequence`
- `FlowCoEmployeeType.Principal` for the "all collaborators" list and `FlowCoEmployeeType.Check` for the approver list

The odd non-ASCII member name is what the shared enum offers for a business message, so I use it as is. I also add a `using ZalvoLio.Common.Resources`. The file already imports `UILang` statically from that namespace, but one of these types probably resolves through the namespace itself. That is worth confirming when it builds.

Another option is to add alias members such as `ObjA` or `ByOrder` to the shared enums so this file keeps its old names. I would rather not. That forks the vocabulary the other managers are converging on. Duplicate values also make switch statements and equality checks harder to read. Casting integers would hide the intent entirely. Renaming at the call sites is mechanical and keeps one set of names across the plugin.

What matters most is consistency inside this file, not just compiling. Relations inserted on create and edit must use the same direction that the edit path's `DeleteBatchCoObjectRelation` and the delete path remove. Otherwise stale participants would survive an edit or a delete. So every `ObjA` becomes `AToB` together. The same applies to `MessageSourceType`. Notifications are sent with `WorkOutAudit`, and `MessageManager.Instance.Remove` after an edit must use that same source, or old approval messages would linger.

I also need to check whether these enums are persisted as integers. If the new members carry different underlying values from what old rows hold, the stored data would stop matching. That needs a look at the enum definitions. I am also inferring that `Principal` is the right member for the "所有协作的人员" query, so I should confirm it really returns the collaborators the old member did. The comment above the edit path still speaks of the "ObjA direction" and could be reworded.

A test should confirm four things:
- The check and sign flow filters still reach `GetListCheck` and `GetListSign`.
- Creating a work-out with several interunit ids inserts one relation per id, and editing with a blank list removes them all.
- Approval messages carry `WorkOutAudit` and are cleared by the same source on edit.
- Ordered approval (`Sequence`) notifies only the next approver, and unordered approval does not take that branch.